In ArtDigital's digit-display method, the local string holding the clamped value's decimal digits is called `text`. That generic name reads like a UI label field, which is common in Unity scripts, and hides what the string is. Rename it so the method reads clearly, with no change in behaviour.

The method clamps `value` between 0 and `max - 1`, where `max` is built up by multiplying by 10. It turns the result into a string and walks its characters. For each character it creates a sprite if needed, sets the sprite name from `m_StartId` plus the digit, and centres the sprite using `m_Space`; after that loop it hides any extra sprites. It returns the digit count. The local holding that string is named `text`, which says nothing about its role and is easy to confuse with a label or text component. I'm renaming it to `number` because that matches what it holds: the decimal form of the clamped value.

This is a purely local rename. Every use is inside this one method: the loop bound, the character indexing, the position math, the hide loop's start index and the return value. No other file needs to change. Behaviour stays the same, so existing checks on sprite names, positions and the returned length should still pass. Any test that pins down rendering of 0, a value above `max - 1`, or a negative value would confirm that nothing moved.